When a gesture panel opened through Serve times out, listeners get OnGestureComplete twice: once at the timeout and again when the result tween finishes. Anything subscribed to the completion event then handles one gesture as two results. After a timeout, the event should fire exactly once. Normal, non-timeout completions should still fire the event once, when the tween ends.

Right now TimeOut invokes OnTimeout and, if _broadcastEvent is set, fires OnGestureComplete with GetGestureResult() before calling FinishGesture. Later OnTweenFinished also fires OnGestureComplete(result) whenever _broadcastEvent is set, so a timed-out gesture reports twice. The comment in TimeOut even describes this. I want the timeout to stay the point that reports the result, since it has the timeout-specific result ready. The tween-end path should skip reporting if a result has already gone out. I could clear _broadcastEvent in TimeOut instead, but that flag probably encodes how the panel was opened (via Serve), and changing it might affect other code that reads it. A dedicated per-gesture flag that records whether the result has been sent is more contained.

The flag has to be set in TimeOut and checked in OnTweenFinished. It also needs clearing in the reset routine that sets state to NONE and rebuilds _gesturePoints, so the next gesture on a reused panel reports normally. I also update the TimeOut comment to match. A test should time out a Serve-opened panel, let the tween finish, and assert one OnGestureComplete call. It should then run a second gesture on the same panel to completion and assert one call again.